The rectangle annotation cannot be resized by its handles. Each of its eight handles is drawn and can be picked, and the mouse-move code sends a drag to a positioning step. But the rectangle has no handle-specific logic for that step, so dragging a corner or edge handle does not move the matching edges. Dragging a corner should move its two edges, and dragging a middle handle should move one edge only. The "preserve centre" resize mode should also work. Separately, the bare `Point` references in the annotation classes no longer compile cleanly and must refer clearly to the GDI+ point type.

The rectangle annotation computes eight handle centres in `HandleCentres`. It writes each one into an array slot indexed by an `AnnotationHandle` value, then transforms them into device coordinates with the matrix. On mouse down it records the drag handle and the offset from the rectangle's top-left. On mouse move, if `m_dragHandle` is non-negative, it rounds the image location to a whole pixel and calls `PositionHandle` with that handle, the point and `ResizePreservesCentre`. The rectangle class has no `PositionHandle` override of its own, so that call never turns a handle into edge movement. Picking a handle works, but dragging it does not reshape the rectangle as intended.

The class already has edge-moving helpers, `MoveOrdinate`, and I expect `MoveCoordinates` too, which takes a point plus x and y ordinate indices and their opposites. That needs a look to confirm its exact signature. The ordinates are numbered 1 left, 2 right, 3 top and 4 bottom, with 0 meaning "this axis is not affected". So I only need to map each handle to the right pair. A corner such as TopLeft moves left and top, with right and bottom as opposites. A middle handle such as TopCentre moves only top (x ordinate 0), with bottom opposite. MiddleRight moves only right, with left opposite. The other five follow the same pattern.

I'm writing that as a switch over `AnnotationHandle` with one line per handle, not deriving ordinates from the handle index arithmetically. The enum order runs clockwise from the top-left, which would allow a clever formula. But an explicit table is easy to check against `HandleCentres`, and it doesn't break silently if the enum is ever reordered. `OnInvalidated` is called before and after the move so both the old and the new area are repainted. A value outside the eight cases falls through and does nothing, but it still invalidates. The caller already filters out negative handles.

Edge cases I care about are dragging one edge past its opposite and the preserve-centre mode. Whether `MoveCoordinates` normalises an inverted rectangle or keeps negative widths is up to the existing helper, so I should check it rather than assume. With preserveCentre set, the opposite ordinate should move symmetrically. That is why the opposites are passed even for middle handles, where the unused axis stays 0. Snapping happens in the caller through `Point.Round`, so the handle receives integral coordinates.

The other task is the unqualified `Point`. It is now probably ambiguous with another `Point` type reachable from this namespace or its imports, so I'm qualifying every use as `System.Drawing.Point`: the `HandleCentres` return type and array, the `new Point` calls, the drag offset point and the `Point.Round` call. A per-file `using` alias would also work. But explicit qualification stays correct whatever the imports are, and it matches what the line, polygon and base annotation classes need. Those classes get the same treatment. Where they used the `transformedRectangle` extension they now call `GeometryHelper.TransformRectangle`, and the polygon gains constructors that initialise `m_points`. The `AnnotationHandle` enum lives in its own file, documented as the index into `HandleCentres`.

A test should build a known rectangle, drag each of the eight handles to a new point, and assert that only the expected edges change. Middle handles must leave the other axis untouched, and corners must move exactly two edges. With preserveCentre on, the centre should stay fixed while the size changes. An undefined handle value should leave the rectangle unchanged. A second check should confirm that `HandleCentres` still returns eight points in enum order under an identity matrix.